The assistance-info message code does not compile. It reaches the window-template XML names (the input element name and the type, ctlId, width, Label and value attributes) and the template control type enum through namespaces those types no longer live in. Point these references at where the types actually are now, so this part of the messaging library builds again. The XML it reads and writes must not change. Existing message templates that carry an assistance-info block must still load, and saved ones must still be read back the same way.

This class builds and reads an XML block for assistance info: an explanation text plus phone, e-mail and URL entries. When reading, it takes the required width attribute with Convert.ToInt32, which throws unless the value is a whole number. When writing, it creates a generic template Input element, not one named after ROOT_TAG. It stamps that element with the AssistanceInfo control type, the assistance-info control id from MessageContextItems, and the width, then adds child elements. CreateAssistanceElement_ writes a Label and a value attribute on each child. Every one of these names is fully qualified as Caltavex.UI.Common.Templates.WindowTemplate.Xml, and the control type as Caltavex.UI.Common.Templates.TemplateControlTypes.

The cause is that those paths are stale. Elsewhere in the same namespace, the layout type is now aliased as Caltavex.WindowTemplate.LayoutType, so WindowTemplate sits directly under Caltavex. The control type enum is reachable as Caltavex.UI.Common.Messaging.TemplateControlTypes, though it is worth a quick check that this is its declared home. Neighbouring files are getting the same kind of fix: stale usings dropped, renamed enum members such as the PolicyOptions and Rights values, and a fully qualified tracer factory. This file is one of a set that has to compile together.

I'll keep the file's existing style and rewrite each fully qualified path in place. I won't add a using directive or an alias. Every reference here is already spelled out in full, and Caltavex.UI.Common.Messaging is the file's own namespace, so a short name for the enum would also work. Still, a using for a bare Caltavex.WindowTemplate would read oddly, and explicit paths make it obvious where each constant comes from. I won't touch the logic: the width parse, the default of 400 it replaces, and the phone, e-mail, URL write order all stay as they are.

The edge case that matters is wire compatibility. The type attribute is written with AssistanceInfo.ToString(), so the enum member in its new home must still be named AssistanceInfo, or the string in saved templates changes. Likewise the Input, type, ctlId, width, Label and value constants under Caltavex.WindowTemplate.Xml must hold the same strings as before. If any of them differ, existing XML would stop parsing, or would parse without a width and throw. I want to compare those constant values rather than assume they match. Any other caller that still uses the old Templates path will also need the same fix for the build to go through.

A test should round-trip an AssistanceInfo through serialisation and Parse. It should check that the text, phone, e-mail, URL and labels come back intact and that the width survives. It should also pin down the written form: the root element name equals the Input constant, the type attribute equals "AssistanceInfo", and ctlId equals the MessageContextItems id. Finally, a case with a non-integer width should confirm that reading it still throws as before.